In the supplier invoice deletion form, the supplier details filled in after a selection are looked up with the index of the wrong combo box. The wrong Fornitori record loads, or none at all. The form should load and show the supplier picked in the supplier combo, as the sibling invoice forms should.

Right now zDelFatturaR picks the supplier ID with CLIENTE(ComboBox1.SelectedIndex). It binds that to the @ID parameter of "SELECT * FROM Fornitori WHERE ID=@ID" and also writes it into TextBox6. The comment says CLIENTE runs parallel to ComboBox1's items. In the related forms, though, ComboBox1 is the year (@Anno), so CLIENTE probably mirrors ComboBox8, the customer/supplier combo. Indexing by ComboBox1's position fetches an unrelated record. When ComboBox1 has nothing selected, it can also index at -1 and fail. The fix is to index CLIENTE by ComboBox8.SelectedIndex in both places and correct the comment. I won't rebuild CLIENTE to follow ComboBox1, because the other forms' handling of ComboBox1 points to it being the year selector.

The same mistake appears across the sibling forms: DelFattura, DelFatturaR, zDelFattura, VisualFattura, zVisualFatturaR and zVisualRicevutaFiscale, in both the OLE DB and MySQL versions. They all need the same fix. The visual forms also bind @Anno to ComboBox9 when it should be ComboBox1. ComboBox8.SelectedIndex of -1 is still unguarded, and that still needs a look. A test should select a supplier in ComboBox8 and leave the year combo at a different position. It should then check that TextBox6 holds that supplier's ID and that the fields come from its Fornitori row.